When plans are listed through DbContext.GetConsumePlan, each plan's PeriodName is copied from the plan row, not from the period it is joined to. So the name shown can be blank or out of date even though PeriodMonth is correct. The listed plans should carry the joined period's own name.

GetConsumePlan joins ConsumePlan to Period on PeriodID and drops plans whose period is missing. In the projection, PeriodMonth is already taken from the joined period, but PeriodName is set from plan.PeriodName. A plan stored with only a PeriodID, as the test does when it adds a plan with CreditCardNO, PeriodID, Amount and PlanDealDate, therefore comes back with whatever PeriodName the plan row happens to hold. I will take PeriodName from period.PName. Since the join already supplies that row, this costs nothing extra, and it makes both period fields come from one source. I will also correct the comment above the query, which currently says the name is copied from the plan.

In the test, after ReloadPlan, I fetch the viewed plan for normalNo. I assert PeriodMonth and PeriodName together, as "2026-12" and period.PName. Period was reloaded by PName, so its name is the value actually in the database.